Listing team tasks by status with a sort direction that is anything other than a plain direction can change or empty the result. For example, "asc limit 0 --" returns nothing. Unrecognised direction text should fall back to ascending, and a malformed sort column should be refused.

GetAllTeamTasksByStatus takes orderBy and direction as free strings and probably writes them straight into the ORDER BY part of sqlstr. Whatever follows the column name then becomes part of the statement. The method accepts both values unchecked, so a caller's text can reshape the query.

I can't bind a column name or a direction as parameters, so I normalise them at the top of the method. Direction has two legal values, so I trim it and compare it to "DESC" ignoring case. Anything else, including null, becomes "ASC". Silently correcting a column name is not sensible, so orderBy must match an identifier, optionally qualified once with a table prefix as in "company_task.task_id". A null or non-matching value throws ArgumentException instead of producing a broken query.

The test should repeat the assigned-by-me listing with direction "asc limit 0 --" and expect the same single task. The other query methods that take orderBy and direction, such as GetCalendarEventsTasksByStatus, still need a look.